The weapon upgrade code in the weapons popup is hard to read. The affordability check keeps its result in a flag named `f`, and the analytics event converts the weapon type to a string twice. The code should read clearly without changing how upgrades or analytics behave.

In the upgrade handler, a flag named `f` starts false. If `PriceOfGold` is positive, `f` is set from `IsEnoughGold`. If `PriceOfCash` is positive, `f` is set again from `IsEnoughCash`. The damage and upgrade work runs only when `f` is true. The name says nothing about what the flag means, so I'll rename it `isEnough`. That matches the cleanup happening in the sibling popups, where `Tmp*` and other terse locals are getting descriptive names. I'm keeping the control flow exactly as it is. That includes the fact that when both prices are positive, the cash result overwrites the gold one. This pass is about readability only, so that behaviour deserves its own look rather than being changed quietly here.

In the Flurry logging, `Type.ToString().ToString()` converts to a string twice. Calling `ToString` on a string returns the same value, so dropping the second call leaves the logged "Type" value unchanged. A check should confirm two things. First, upgrades succeed or fail under the same gold and cash conditions as before. Second, the "Func_WeaponUpgrade" event still carries the same "Type" and "Level" values.